Several test classes each work out on their own which sides of a cell the solution key (Board.key) covers, and each builds the same up/down/left/right side list in its own way. That duplication makes the tests harder to read and risks the copies drifting apart. One shared way to ask this is wanted.

The board test has a private InKey helper that compares each PointPair in Board.key against new Point values, which is why it pulls in System.Drawing. The hint check builds an array of four InKey calls, in the order up, down, left, right, and counts the true ones. A solve test in another class repeats the same four sides through Line(...) and compares p1 and p2 directly. I am moving this into the shared Ui base class as a protected static KeySides(x, y). It returns a bool per side in that fixed order, so the hint test can count the trues and the solve test can index it against its upLink/downLink/leftLink/rightLink names.

Comparing X and Y as integers lets the board test drop System.Drawing. The side order has to match the names array exactly. I also need to check that pairs in the key are stored with the smaller point in p1, since the match is directional, just as the old checks were.

The tests should still prove two things: every hint equals its count of key sides, and the solve flags match KeySides for every cell.